When the byte-to-text conversion meets a @SET, @IF, @ELSEIF or @WHILE whose untagged operands happen to contain a reference byte (0x92), label collection goes wrong. Later jumps, such as a @GOTO, can then lose their label. Those operands should be ignored when collecting labels, so real jump targets are still named.

The label-collection loop reads one byte at a time. Any byte in `specials` is treated as a tagged operand, and a reference adds its index to `labels`. It has no idea that @SET forces two operands and @IF/@ELSEIF/@WHILE force three untagged ones, which ConvertToText already knows. So a 0x92 inside such an operand is taken as a reference. The loop then eats the next bytes as an index, which can swallow a real @GOTO's reference, and that target never becomes a label.

I'll mirror ConvertToText's rule in the scan. On those instructions I set a countdown, decremented at the top of each iteration. While it is positive, untagged bytes skip 4 extra bytes when they are ≥0x80 and not 0x84, 2 extra when ≥0x20, and none otherwise, giving the 1, 3 or 5 byte widths. I keep the `specials` check first so tagged operands still work as before. The test should cover an @IF whose first operand contains 0x92 and is followed by a @GOTO, and check that the @GOTO still prints its label and the label line appears at its target.